When a layout's server isn't connected, its tab has nothing to show the user while the client waits for the connection. A placeholder with a short waiting message, in the user's language, is wanted, so the tab explains itself until the layout's viewer can load.

The new placeholder control sets its label text from the strongly typed resources class. That class gives every string in the resource file a static property, and each property simply calls ResourceManager.GetString with the key and resourceCulture. Today there is no accessor for a waiting message, so the placeholder has nothing to bind to. I add a ConnectionDelayControlWaiting property that follows the same pattern as Action and the ActionControl entries. The alternative is a literal string in the control. That would skip translation, and it would break the convention the rest of the library follows.

The accessor only works if the matching entry exists in the .resx under exactly the same key. Otherwise GetString returns null and the label shows nothing. That still needs a look. Where the property sits in the file doesn't matter. A test should check that Resources.ConnectionDelayControlWaiting is non-empty under the default culture.